In the convex hull routine, the list of points in sort order is called `p0`. The name reads like "the first point" rather than "all points, ordered", which makes the degenerate-case check and the lower and upper hull loops harder to follow. Please give it a name that says what it holds. The behaviour and the returned hull must stay exactly the same.

The routine sorts `keys`, then builds a list of the input points in that order. It checks for fewer than three points, or for the first and last sorted points being equal. In that case it returns the run with adjacent duplicates dropped. Otherwise it walks the list forward to build `low` and backward to build `upp`, dropping points where `Cross` is <= 0. That list is called `p0`, and names like `p0[0][0]` and `p0[n - 1][0]` read as if the first point itself were being indexed. Renaming it to `sorted` states its one defining property: the points in sort order, which is what the "equal points sort together" comment relies on.

This is a pure rename. Every use is in this method: the construction, the degenerate check, the dedupe loop, the forward loop, and the backward loop with its `Count - 1` start and `sorted[i]` access. I need to catch all of them so nothing still refers to the old name. I should also check that `sorted` doesn't clash with another local or field in scope. No logic, comparison or bound changes. Existing tests for collinear input, all-duplicate input and small inputs should pass unchanged. No new test is needed beyond confirming it compiles and those still pass.